Several forms fetch the id of the row they just inserted, and each does it its own way. Some run "select last_insert_id()" inline, and some keep a private UltimoId helper. The spreadsheet journal import is one of them. The shared module already has a routine for this, and these forms should use it so the behaviour is consistent in one place and not copied in every form.

In the spreadsheet entry import, UltimoId runs "select last_insert_id()" through classMySQL.ConsultarParametros and returns 0 when there is no row. It is called in two places. One is after inserting into tmp_diario, where the id is stored in dicLancto keyed by the entry number. The other is after inserting into diario, where the id feeds the insert-select into diario_det. classPrincipal.GetLastInsertID takes the table name as it is written in the INSERT. It returns the AUTO_INCREMENT id of the last insert made on this connection into that table, and falls back to MAX(id) when it has none. Its doc comment names only Executar. Since these callers insert with ExecutarParametros, the comment needs to say that path counts too, and I should check that ExecutarParametros really records the id.

I pass "tmp_diario" and "diario" exactly as they appear in the INSERT statements. I then drop the local UltimoId. The same swap applies in the double-entry form, the chart-of-accounts detail form, users and menu permissions, with schema-qualified names such as "`nss`.usuarios". One behaviour differs: where UltimoId returned 0 with no result, the shared routine falls back to MAX(id). A test should insert into tmp_diario and then diario, and check that each call returns the id of its own table's row.